The settings dialog of the futures command screen does nothing today. Its view model is an empty class, so OK neither saves the screen's settings nor makes the screen reload them. It should save to the FutuCommand section and have the screen reload, as the other trading screens' dialogs should.

Right now FutuInvestCommandParamDlgViewModel is an empty partial class with a placeholder header, so it has no behaviour at all. The same gap exists across a family of parameter dialogs, such as the margin, spot-hedging, centralized and multi-account ones. I could write save and reload logic in each class, but these dialogs differ only in which config section they use. Deriving from TraderParamDlgViewModel in WELVAVEX.Client.SetParamDlg and passing ConfigType.FutuCommand to its constructor keeps each class down to one line. The shared base class then owns the OK, save and reload behaviour. The unused System usings can go, and WELVAVEX.Client.DataCenter gets imported for ConfigType.

This dialog uses the base constructor's default. StockMultCommandParamDlgViewModel is the exception: it passes false as a second argument, and I still need to check what that flag controls in the base class. Any other partial parts of this class must not declare their own base type or clash with members the base defines. A test should open this dialog, confirm OK writes to the FutuCommand section, and confirm the futures command screen reloads its settings afterwards.